The video player page's code-behind is hard to read in places, with names that don't say what they hold. In the EPG timetable handler the selected programme is called `menu`. The favourites code uses `colHeaders` for the M3U header, `exist` for the matched favourite lines, and a lambda parameter `m3U3UEntry`. `FixUrl` and the favourite-removal path keep temporaries that are used only once, and the screen-state assignments carry casts that add nothing. I want these spots cleaned up so the intent is obvious to the next reader. Nothing the player does should change.

This is a readability pass over a few handlers in the video player page. Every change has to keep the exact current behaviour: the same URLs built, the same favourites file written, the same window states toggled. I'll treat it as a pure rename-and-inline job.

In `EpgTimeTableView_OnTimeTableSelectedItem`, the pattern variable `menu` holds a `MagEpgDataTableItem`, which is a programme picked from the EPG timetable, not a menu. Its `name`, `id` and `ch_id` feed the title, the time-shift URL (`HttpTimeShiftEpg` + id + `"?s-"`) and the entry `Id`. I'll rename it to `programme` and leave each expression otherwise as it is. In the favourites toggle, `colHeaders` is really the `#EXTM3U` header written at the top of the M3U file, so `m3uHeader` fits. `exist` is the list returned by `Favorites.Favorites.ExistInFavorites`, whose last element is used as the line to strip, so `favoriteLines` describes it better. The lambda parameter `m3U3UEntry` in both `IndexOfEnumerable<M3UEntry>` calls is an unclear name; plain `entry` is enough.

A few single-use temporaries are just noise. In `FixUrl`, `num` is only `url.Length - indexOfQuick` passed straight into `UnsafeSubstring`, so I'll compute it inline and rename the index to `spaceIndex`. The start argument stays the index of the space itself and the result is still passed through `TrimFast`. In the removal branch, `result` only holds the return value of `RemoveLastTextLines` for the next `if`, so the call can go directly into the condition. That keeps the same argument order: `RoamingDir`, `"Favorites"`, `".m3u"`, `lastLine`.

The `(int)` casts on `MainWindow.SwitchState(...)` in the fullscreen and PiP handlers look redundant. `_screenState` is compared against `0` and `1`, and the casts are redundant only if `SwitchState` already yields an int. Removing them is safe only if that return type really is `int`. If it were an enum, dropping the cast would stop the code compiling rather than change behaviour. I need to check the signature in `MainWindow` before removing them. Since nothing else in the project should need to change for this cleanup, that signature has to already fit.

On edge cases, the key point is that inlining must not change evaluation order or how many times anything runs. `RemoveLastTextLines` must still be called exactly once, and only when `favoriteLines.Count > 0`. `FixUrl` must still fall through to `url.TrimFast()` when no space is found. The EPG handler must still fall back to `CurrentEntry?.Title ?? string.Empty` when the programme name is null or empty. None of the renamed locals escape their methods, so there are no other call sites to update. I'll still search for any XAML or reflection use of these names to be sure, though locals shouldn't be reachable that way.

There is no new behaviour to test, so the useful tests pin the existing behaviour down. For `FixUrl`, one test should use a URL containing a space and one should not. For the EPG handler, the built URL should be checked for a programme with an id and for one with an empty name, to exercise the title fallback. For the favourites toggle, adding then removing an entry should leave the favourites M3U file and `_favoriteCollectionEntry` as they were. Finally, the fullscreen and PiP toggles should still set `ToggleFullscreenState` and the resize-grip visibility from `_screenState` as before.